A drawing board and other component types registered as singletons are created as persistent scene objects at startup, before any screen asks for them. A DrawingManager should exist only once pattern drawing is opened, not for the whole run.

Right now BindSingleton checks whether the type is a Unity Component. If it is, it creates a GameObject named after the type, marks it DontDestroyOnLoad, adds the component, and binds that instance with ToValue. Because this happens at bind time, every such component lives in the scene from startup and survives every scene load. That is why a DrawingManager can be found before the player presses DIY_PatternDrawing. I want every singleton bound the same way, with a plain ToSingleton, and the UnityEngine import goes away too.

Any other component type that reaches BindSingleton probably can't be built by the injector as a plain object. I still need to look at which types are registered through this path and move those to their own scene or prefab ownership. The pattern test should check that FindObjectOfType<DrawingManager> returns null before the press and non-null after it.